The interactive HUD prompts for the multiplier and the soft manipulation radius accept any number the user types, including negative or absurdly large values. These then drive manipulation in odd ways. Out-of-range entries should be ignored so the previous setting stays in effect.

Right now HUDInteractiveGetMultiplier and HUDInteractiveGetSoftRadius create an MRhinoGetNumber, set a prompt, and assign gn.Number() to HUDMultiplier or HUDSoftManipRadius whenever GetNumber returns IRhinoGet.result.number. Nothing checks the value, so a negative radius or a huge multiplier goes straight into the HUD state.

The smallest fix is to widen the existing condition so the value is only assigned when it is within range: 0 to 100 for the multiplier and 0 to 1000 for the radius. Both bounds are inclusive, and an invalid entry leaves the old value untouched. I could have used limits on the getter itself, but I can't be sure MRhinoGetNumber exposes lower and upper bounds here, and an explicit check is self-evident. Zero remains allowed; whether a zero multiplier is sensible probably needs a look. Tests should check that 0, 100 and 1000 are accepted, and that -1, 100.5 and 1000.5 leave the prior value in place.